The slope/mean calculation in the calculate engine is cluttered with explicit (double) casts on values that are already doubles, and on an integer count divided into a double. This noise triggers redundant-cast warnings and hurts readability. The casts should be dropped without changing any numeric result.

In this routine the mean of the known X and Y values is accumulated into meanX and meanY. Each element of arr_knownX and arr_knownY is cast to double before it is added. Each mean is then divided by (double)count. The slope loop also casts arr_knownX[i] when it computes xDiff. The elements are already used as doubles elsewhere, for example in arr_knownY[i] - meanY with no cast, so those casts probably do nothing. Dividing a double by the integer count already promotes count to double, so that cast is redundant as well.

I remove only the casts and keep the NaN-skipping checks and the arithmetic the same, so results are unchanged. One thing to confirm is that arr_knownX is really typed as double[]. If it held objects, removing the cast would not compile. Other files need the same cleanup. A test should run the slope or intercept formula on fixed inputs, including NaN entries that get skipped, and check the results match the current values.